The gameplay code relies on vague local variable names such as obj, objOther, k, sll, ray2 and prefabSplash. The same name often means different things in different places: a pooled life bar, a flying crystal, a loaded prefab, a UI row. This makes the code slow to read and risky to edit, especially inside tween callbacks that capture these locals. I want these locals to carry names that say what they hold, across the affected files. Behaviour must stay exactly the same.

In this file, SetTeddyLife allocates from m_GameObjPollLife into a local called obj. It reparents it under this transform, keeping world position, then fetches the TeddyLifeHandler and sets followTransform. DestoryTeddyLife recycles a parameter also called obj. The crystal spawning loop allocates from m_GameObjPollCrystal into another obj. It tweens that object outward with DOMove and Ease.OutCubic, then in a nested OnComplete tweens it to PosCrystal and recycles it. The name obj tells the reader nothing. In the crystal loop it also hides the fact that each iteration's closure captures its own crystal. I rename these to lifeObj and crystal.

This is a pure rename. I leave the misspelled public method name DestoryTeddyLife alone, because renaming it would touch callers. Changing only its parameter name is invisible to positional callers. It could break a caller that passes the argument by name, which is probably none, but that is worth a quick search. The crystal local is declared inside the for body, so each closure still captures a distinct variable. Renaming does not change that, and it does not change when PosCrystal is read, which is when the first tween completes. I keep the existing comments as they are.

The same cleanup applies elsewhere. In the shooting code, ray2 becomes holdRay, objOther becomes trail, and k becomes obsShift, with its comment updated to match. The pool setup's prefabSplash becomes prefab, since it loads many prefabs, not just the splash. Other locals become row, scrollRect and prefab. There is nothing new to test. The checks are that the project compiles and that spawning life bars and crystals, the power trail and hold-to-shoot behave as before.